When saving a remark (and likewise a state, designation or field value) is refused by the server, the dialog closes at once. The user never sees why it failed. The dialog should stay open and show the server's messages next to the field, so the user can fix the input and save again.

The remark component's failure branch feeds the error result to EditContextServerSideValidator and ServerSideValidator, turns SubmitButtonDisabled back off, and then calls MudDialog.Cancel(). That last call tears the dialog down, so any messages just pushed into the validators are thrown away. There is also a second problem: the form's ChildContent only opens a DataAnnotationsValidator. Nothing appears to capture EditContextServerSideValidator inside the EditForm, so per-field server errors probably have no EditContext to attach to. My fix is to drop the Cancel() call and, right after DataAnnotationsValidator, open an EditContextServerSideValidator with a reference capture that assigns the property. That is the same component-plus-capture pattern that ServerSideValidator gets elsewhere.

The same Cancel() removal is needed in the State, Designation and CreateFieldValues dialogs. NavList seems to lack a rendered ServerSideValidator, so it needs one too. Tests should check two things. First, a rejected submit leaves the dialog open with the message visible. Second, a corrected resubmit then succeeds.